In the workflow notification code, the link that fills the {Reject} placeholder is held in a variable called TaskUrl1, next to TaskUrl for the {Approve} link. The name does not say which action the link is for, so readers must read the query string to see that it ends in Status=Rejected. The same unclear name appears in two places, in the contract branch and in the amendment branch. It should read as the reject link, and nothing about the generated emails should change.

In both places the code builds two EmailTask links from strSiteURL, Account and task.RowKey. The first link ends in Status=Approved and goes into the {Approve} placeholder. The second ends in Status=Rejected and goes into {Reject}. The second one is named TaskUrl1. The names suggest a first and second copy of the same link, when in fact they are opposite actions. I will rename it RejectTaskUrl so that the Replace call for {Reject} reads correctly without looking at the string. This fits the other cleanups I am doing in this namespace, where names like tasks1, istest and htuageData are being given meaningful names.

I am keeping TaskUrl as it is. Renaming it to match would be more even, but this change is only about the misleading numbered name. The rename has to be done in both branches, because each declares its own local with the same name. They are separate scopes, so there is no clash. Both locals are used only two lines below, in the {Reject} Replace call. I still need to check the rest of the method for any other use of TaskUrl1 in these blocks. If I miss one, it will show up as a compile error rather than a silent change.

Nothing happens at run time differently. The URL text, the placeholders and the order of the replacements all stay the same. A test that pins this down would feed an alert description containing both {Approve} and {Reject} through the contract path and the amendment path. It would then check that {Reject} becomes the URL ending in Status=Rejected and {Approve} becomes the one ending in Status=Approved, both using the task's RowKey.